On the System tab, values set in the boxes are lost before they are written. Under Mono, moving the focus between the page's group boxes re-reads the chip and overwrites the pending edits. Choosing the System tab should still read the part fresh.

SystemTabPage_Enter handles SystemTabPage.Enter and calls updateAllSysBoxes(True). LoopTabPage_Enter does the same for the Loop page through LoopTabPage.Enter. Mono raises a page's Enter also when the focus moves from one group box to another inside it. So checking CPINVBox, then PDOUTBox, then picking a FILTBox index causes re-reads that reset the boxes before WrAllSysButton writes them. The Register tab already avoids this by reading on MainTabControl.Selected. I hook both handlers to MainTabControl.SelectedIndexChanged instead, and each returns unless its own page is the selected one. The System handler also takes MyBase.Shown, because no index change fires for the page that is showing when the form opens. I update the comment on RegisterTabPag_Enter to mention this.

The test turns communication off, sets the three boxes while moving focus between them, and turns it back on. It then writes and checks the bits &H10 of register 2, &H20 of register 8 and &H10 of register 10. Next it clears register 2, switches to the Register tab and back, and checks that PDOUTBox is unchecked, which shows that choosing the tab still reads the part. Elsewhere, a board test checks that BDsgnBox and FcalCalcBox stay hidden once the Loop tab is shown.